Several shared enums list members that no part of the game handles: item kinds Helmet, Shoes and Shield, object kinds NPC and Item, and the Announcement message type. These dead options suggest features that do not exist and invite code to branch on cases that never occur. The enums should list only the values the game actually supports, and the tests should still build and pass.

Today ItemType declares ten values, ObjectType four and MessageType eleven. Only a subset is ever produced or handled, so I am cutting ItemType down to Nothing, Consumable, Weapon, Armour, Necklace, Bracelet and Ring, ObjectType to Player and Monster, and dropping Announcement from MessageType. I prefer deleting the members over marking them obsolete, because an obsolete value still compiles in switches and keeps implying support. EquipmentSlot keeps its Helmet, Shoes and Shield slots, since slots and item kinds are separate ideas and slots are not in scope here.

The main risk is ordinals. Removing members from the middle shifts the later ones: Necklace goes from 5 to 4, Ring from 7 to 6, and Combat from 10 to 9. Anything that stores or transmits these as integers, or casts from numbers, needs a look before this lands. Every reference to a removed member also has to go, or the build breaks. The NPC test helper stops setting Index on ItemInfo, probably because that member is being trimmed as well. Tests should confirm everything compiles and that item-type checks and message handling still behave as before for the remaining values.